The issues controller, like several other console controllers, reaches the API through a field named `aajb`, a name that says nothing about what it holds. It also guards actions with permission codes whose names no longer match the codes the rest of the product uses. Its import list has grown to include many namespaces it never touches. I want the controller to use a readable name for the API context and the current permission codes, with each action still guarded by the same rule. Its imports should be trimmed to what it actually needs, so the file is easier to read and maintain.

Today every call this controller makes to the backend goes through `aajb`. That includes `CancelReservation`, the anonymous issue form's tenant and configuration lookups, `Select`, the inline grid `Update`, and the small JSON helpers such as `AnyPersonAssignedToIssue` and `CheckMyObserve`. It also includes `GetWorkflow`, `ShowNotifyIfIsIssueServiceByWorkflowStageActions` and the `$status` substitution in comments. The name is unclear and gives a reader no hint that it is the API client context. The rename to `apiContext` probably happens where the field is declared, in a shared base. The sibling controllers make the same switch, so this file has to follow or it stops compiling. I rename every use in place rather than adding a forwarding property under the new name. A second name for the same object would keep the confusion alive.

The permission codes need the same treatment. `CancelReservation` is marked with `PermissionCode.IssueUpdateStatus`, and `Update` checks `PermissionCode.IssueViewAllowedByAccessLevel` before it falls back to `UserConditionalGroupClient.UserHasAccess` with `AccessLevel.Read`. The current codes are `PossibilityToEditIssueStatus` and `AccessToPreviewIssueViewList`. A neighbouring controller likewise moves from `ViewConfigurationItem` to `AccessToPreviewCIList`. Before I swap them I still need to check that each new code carries the same meaning as the old one, rather than just a similar name. In `Update` the check decides who may edit a row. The guard has to keep its shape. A user with neither the permission nor read access gets the "Insufficient data access level" notification, and the grid items come back unchanged. Only the permission code changes.

The usings are the noisiest part. The file imports device-discovery, release, mail, report, worklog, widget-definition and logging namespaces, plus `Telerik.SvgIcons`. It has aliases for `FormKeyValue` and `PersonNameContactsVM` and a static import of `SensorOperatorsController`. None of these appear to be used here, so I drop them. I keep the static import of `IssuesController`, which the file still relies on. There is one trap. The file imports both `Models.Helpdesk.*` and `Models.HelpDesk.*`, which differ only in case. I expect the comment view models it uses to live under `Models.HelpDesk.IssueComment`, so that namespace is imported. A type that now resolves through `Pelbefen.Shared.Common` also needs that namespace added. If I guess these wrong, the compiler will tell me, but I would rather read each remaining type reference to be sure.

I am not touching behaviour beyond the names. The non-200 check in `CancelReservation` stays as it is. So does the tenant fallback to `DralaDexs.GetDefault()` and the not-found answer when anonymous issues are off. The `TenantId` response header and the ordered sequence of category, urgency, impact, status and priority updates in `Update` also stay as they are.

Other things have to change alongside this. The base controller declaration must carry the new field name. The `PermissionCode` enum must contain the new members, and any place that stores or seeds these codes by name probably needs a look so that existing role assignments still match. The other controllers that get the same cleanup, such as the issue and configuration-item ones, must land at the same time so the build stays green.

Tests should pin down the authorization metadata. `CancelReservation` should carry `PossibilityToEditIssueStatus`. `Update` should reject a user who lacks `AccessToPreviewIssueViewList` and has no read access, and it should proceed when either condition holds. A smoke test of `AnonymousIssue` should show that a tenant with the feature off still yields not found.